ArrowLogic.Fire still holds leftover code that computes values from the target position and then throws them all away before the launch velocity is set. This makes the method hard to read. The method should be tidied so it shows only what decides the arrow's launch, and flight should stay exactly the same.

Right now Fire subtracts transform.position from target and normalizes the result into a variable called distXZ. It then overwrites distXZ with a world-space vector built from sin and cos of angle. After that it overwrites distXZ again with transform.forward times cos(angle) plus transform.up times sin(angle). Only that last value feeds velocity. The first two steps are dead work, and the XZ name is misleading because the final vector has an up component. The target normalization also divides by the magnitude, so a target sitting on the arrow's position gives a zero divisor in a value nobody uses.

I'm removing the dead steps and renaming the survivor to direction. I'm keeping the target parameter so the signature and callers don't change, and updating the summary to say it is unused. The worked example in the comment still holds. A test should check that the velocity equals force times forward·cos(angle) plus up·sin(angle), whatever the target.